The helpers in our extensions module, such as myMidPoint, myDelete, mySplitCount, myLongestMainLine and myCanAlterParameter, can only be called as free functions today: myMidPoint(line) works, but line.myMidPoint() does not. The module is named for extensions, yet none of its functions behave as extensions, so call sites are harder to read and to chain, and the helpers don't show up in IntelliSense on the objects they apply to. These helpers should be callable with method syntax on their first argument, and every existing call that uses the free-function form must keep compiling and behave exactly as it does now.

Right now every helper in this part of the module is an ordinary module-level Function whose first parameter is the object it works on. Examples are List(Of myRoomLines) for myContainsShortLines and myLongestMainLine, Line for myAsList and myMidPoint, View for myCanAlterParameter, Element for myDelete and ViewSchedule for mySplitCount. Nothing marks them as extensions, so VB only lets callers invoke them by passing that object as an argument. The fix is to put the Extension attribute on each of these functions. A VB Module is the right place for that, and the other partial pieces of ExtensionsModule, plus what is probably a related module in another file, need the same treatment so the whole set is consistent. I prefer this to writing instance-style wrapper methods or a separate wrapper class: the attribute leaves each signature exactly as it is, and an extension method in a module can still be called as a plain function. So myLongestMainLine(wallsegs) and the internal call to myMainCurves(mrll) keep compiling, and nothing about overload resolution between existing calls changes.

There are a few edge cases. None of the first parameters is typed Object, which matters because VB does not use extension methods on Object when the receiver is typed Object. Optional and ByRef parameters after the first, as in isControlledByTemplate or myGetSpace, are allowed. If a Revit type ever gains an instance member with the same name and signature, the instance member would win over the extension. The my prefix makes that unlikely, but it still needs a look for names like isControlledByTemplate. With method syntax, calling a helper on a Nothing receiver does not throw at the call site. Instead Nothing goes into the function, so the existing guards matter. myMidPoint, myDelete, myLongestMainLine and myCanAlterParameter already check for Nothing. mySplitCount does not; it reads vsch.IsSplit straight away, so a Nothing receiver still fails inside the function as it does today.

Other files probably need nothing more than access to the module. Callers must have the module's namespace in scope to see the method syntax, and that is worth checking in any project that references it.

A test should call a few helpers both ways and check that the results match. For example, line.myMidPoint() should equal myMidPoint(line), and schedule.mySplitCount() should equal mySplitCount(schedule). It should also pin down behaviour on a Nothing receiver: a Nothing line given to myMidPoint should return Nothing rather than throw, and an empty list given to myLongestMainLine should return Nothing.